Several helper methods put their result into a local variable that is used only by the next line's return. This adds noise and draws analyzer warnings about redundant locals. The code should return these expressions directly, with behavior exactly unchanged, for cleaner code.

In this file three methods compute a value, store it in a local, and return that local on the next line. BuildSpaceDisplayName formats userId and channelName with an underscore between them. The cloud-migrate-id builder lowercases a "client-MelveVia-" string built from an MD5 hash. decodeBackupMarkdownStyle runs a Regex.Replace over text. The same pattern appears elsewhere, for example in the orphaned-folder id helper and in the JWT assertion writer. It is a plain readability cleanup. I inline each return expression and keep the intermediate locals that feed a later step, such as hash and cloudMigrateId, because they help readability.

There are no edge cases here. Evaluation order, string formatting and the regex pattern and replacement stay exactly as they are, so the output is the same for every input, including empty or null strings. Existing tests should pass without modification. If there is no test yet, a small one should pin down the exact output of each helper: the underscore-joined display name, the lowercase migrate id, and the moved tilde and underscore markers. Other files with the same pattern are worth a sweep.